Deleting DJ comments fails when the DJ comment folder does not exist. Answering Yes to "Are you sure?" should still clear the stored comments and report "Dj comments deleted." instead of stopping on a missing folder.

Right now, once the user confirms, the handler calls Directory.GetFiles(DJCommentPath) with no check and deletes each file. If the folder has never been created or was removed, GetFiles throws. DeleteAllComments and the success message are never reached, so the comment records stay in place even though there were no audio files to remove. The comment there says only "delete audio files", so I want the delete path to check this folder first.

I'll wrap the file loop in a Directory.Exists(DJCommentPath) test and leave DeleteAllComments and acMessage.Show outside it, so the database side is cleared whether or not the folder exists. I'm not creating the folder here, since deleting has no use for it. A test should point DJCommentPath at a folder that doesn't exist, confirm, and check that the comments are gone and no exception escapes. A second test should show that files in an existing folder are still deleted.